Building the protocol parts for a routine test section fails with an exception when that section has no display-order entry in the adapter's ordering dictionary. A section that is part of the test but has no order configured should still display its parts, in the test's own order, and not break the GUI.

Right now the method that builds the protocol parts indexes `_orderedSectionViewElements[configuration.Section]` directly. The comment next to where the dictionary is built even admits that a section with no key makes `CreateProtocolParts` throw. If a section exists in the routine test but nobody has added it to that dictionary, the lookup raises a missing-key error and the whole view fails. I could add every section to the dictionary, but that only shifts the failure to the next section someone forgets to add. So I'd rather look the key up tolerantly with `TryGetValue` and pass an empty ordered list when nothing is found.

An empty ordering should probably make `_adapterHelper.CreateProtocolParts` fall back to the order of `availableElements`. I still need to check that inside the helper, because if it filters to ordered entries only, the parts would vanish instead. I'll also update the stale comment about throwing. A test should build parts for a section with no ordering key, assert it doesn't throw, and check the parts come out in the test's order, while the sections that have keys keep their configured order.